In TimeUtils, the hours/minutes/seconds formatter spells out 60 and 3600 as bare numbers, and ConvertToDHMSwLargestTwoElements casts an int parameter to int for no reason. This is cleanup only: use named time-unit values, drop the redundant cast, and keep every output exactly as it is.

The formatter splits a second count into parts with seconds % 60, (seconds % 3600) / 60 and seconds / 3600. Hours are not capped, so 90000 gives 25 hours, and 3725 formats as "1h, 2m, 5s", "1:2:5" or "01:02:05". The bare 60 and 3600 give no hint that one is seconds per minute and the other seconds per hour. I plan to replace them with SECONDS_IN_MINUTE and SECONDS_IN_HOUR. If those constants do not already exist on the class, I will add them with values 60 and 3600, so the arithmetic stays identical. I am not changing the formatting branches or the zero-padding.

In ConvertToDHMSwLargestTwoElements, secondsRemaining is already an int, so (int)secondsRemaining does nothing, and I just assign it directly. The comment says a negative count makes Convert.ToUInt32 throw an OverflowException. That still happens, because this is only a cleanup. The same loops may also use literal divisors, which I probably want to move to the constants too, after checking. Tests should pin 3725 and 90000 in all three output styles, plus exact multiples such as 3600 in ConvertToDHMSwLargestTwoElements, because its loops compare with >.